The Clone overloads on Z71IvProductionMstrDupcsTable assign the new wrapper to a temporary local and then return it on the next line. The wrapper classes should return the new object directly. The code stays easier to read, and behaviour, including when lookup failures surface, does not change.

Both Clone() and Clone(TableReferenceValue arg) build a new Z71IvProductionMstrDupcsTable whose backing wrappedTable field is set from WrappedTable.Clone() or WrappedTable.Clone(arg). Each stores that object in a local named rv and returns it on the next line. The local adds nothing. The sibling wrappers follow the same store-then-return pattern in their Clone methods and field getters, so I am tidying them together. Returning the initializer expression directly is the smallest form that keeps the same semantics. I am not changing how the backing field is set, and I am not routing anything through formName.

The existing comment still holds. Reading WrappedTable first forces the lazy lookup on this instance, so cloning an instance whose form name cannot be resolved still fails at that point, before the new object is returned. Evaluation order inside the object initializer is unchanged. A test should confirm that each overload returns a distinct wrapper whose table is the cloned one. It should also confirm that an unresolvable form name still throws at clone time.